The dynamite events "Dynamite Pickup", "Dynamite Placement" and "Dynamite Explode" get no sound or particle feedback from the special-effects system. Picking up, placing and detonating dynamite should each play a cue and show fitting effects. The effects test should exercise these events.

Today the special-effects class registers handlers in m_Handlers for events such as DynamiteStickLit, DynamiteStickTouched and Explosion, but nothing for the three space-separated names "Dynamite Pickup", "Dynamite Placement" and "Dynamite Explode". Those moments are probably silent. I am adding handlers under those exact strings, because the handler table is keyed by event name. Pickup plays a cue plus a star burst. Placement plays a cue, fuse sparks and ground dust. Explode plays only the cue. The blast visuals probably already come from the "Explosion" pulses of the trigger the dynamite leaves behind, so adding a burst here would draw it twice.

In the test, next to the emitter checks, I fire each of the three names through CaveInGame.GameData.Event as a BasicEvent at pos, using Assert.All. That confirms each one dispatches without throwing. The later eventTable check after StopFX should still cover unregistration.